The character's jump-left animation sometimes faces the wrong way. It reads the direction from the wrong entry once coins or stars sit among the level's blocks. JumpLeft should follow the direction of the next block the player actually jumps onto, so the animation matches the real jump.

Right now the JumpLeft bool comes from indexing the level's ArrayBlocks with EstadoJuego.estadoJuego.currentJump and checking whether that entry's Direction is GeneratorBlocks.LEFT. But ArrayBlocks also holds coins and stars mixed in with the real blocks. currentJump counts only the blocks landed on. So once a coin comes before the next block, the index lands on the coin (or an earlier entry) and the animation takes its direction from the wrong thing. The bound check against ArrayBlocks.Length also counts those extra entries. It probably lets the index run past the real blocks without stopping it.

I'll filter ArrayBlocks down to entries with Type == 0 and use the filtered array both for the bound check and for the lookup. That keeps currentJump's meaning unchanged. I could instead walk the array and skip non-blocks manually, or change how currentJump is counted, but the second would touch other code that relies on it. Filtering on every frame allocates, which is acceptable here. The test should set currentJump to 2, where a coin precedes the next block, and expect JumpLeft true. At currentJump 1 it should expect false.